When a run ends, the game shows the game-over screen but never finalizes the run. Clans get no metagame XP, wins are not counted or shown in the logbook, and the finished run is still offered to continue. A finished run should be recorded and closed.

Right now the run-end path logs the reason and sends the analytics event. It sets the game sequence to GameOver, calls LeaveGame, and opens the GameOver screen with no callback. Nothing caches the deck or tracks results, and nothing finishes the run. The save keeps a live class run with GameSequence.GameOver, so after a restart the continue button is still offered. Class level and win count never move either. I want to call saveManager.CacheDeckState and TrackRunResults before LeaveGame. My guess is they need the battle and deck state before teardown, but I still need to check that. The run itself should close only when the player leaves the screen. I'll do that by handing saveManager.FinishRun to GameOverScreen.AddFinishCallback through the ShowScreen callback, and the screen still shows its stats.

The existing GameOverTests assert GameSequence.GameOver and the battle records. Those become checks on HasRun(RunType.Class) and GetClassWinCount. The distance test reads GetRunLength after the tower dies. A new end-to-end test should win a one-battle run, leave the game-over screen, and reload. It should then assert that class level is above 1 and win count is 1, that the logbook shows them, and that continue is gone. The test scene needs the logbook's clan victory rows.